Auto-update currently installs an offered package as long as its signing certificate comes from a configured issuer and its chain validates, even if the file's contents changed after it was signed. Updates should be installed only when the signer is a configured issuer and the package is exactly what was signed. That way, an altered package is rejected just like one from an unknown signer.

Today `Verify` reads the signer certificate from the file, checks that its subject is in `CertificateIssuer` and that `X509Certificate2.Verify()` builds a valid chain. Nothing compares the file's digest with the one recorded in the signature, so a package whose bytes changed after signing still passes. I plan to add a Windows `WinVerifyTrust` check with the generic verify action after the existing checks. Keeping it last means an unknown signer still skips chain building and the file check. Revocation stays with `X509Certificate2.Verify`, so the trust call runs with revocation off and no UI.

The existing theory covers vendor (installed) and foreign (not installed). I'm adding a "tampered" case: the package is signed via `sign_package.sh` with that signer name, then one bit at offset 0x300 is flipped so the signature and certificate stay in place. I still need to check that the stub script signs this case with a configured issuer; otherwise the test would pass for the wrong reason. The test should show that the tampered package is not installed, and I'm renaming the method to state that the package must also be unchanged.